The AUX decoder mislabels some DPCD addresses in the symbol error count block. Each lane's symbol error count spans two bytes. The high byte of each pair, at 0x000211, 0x000213, 0x000215 and 0x000217, currently decodes as an unrelated field, such as supported link rates or eDP compression revision. Separately, some addresses inside the PHY repeater 1 range starting at 0x0F0010 are wrongly reported as the repeater 1 training pattern field. Traces should name these registers correctly so that link-training debugging is not misleading.

In the address switch, each lane's symbol error count starts at an even address: 0x000210 for lane 0, 0x000212 for lane 1, and so on up to 0x000216. The odd companion addresses map to names that plainly belong elsewhere: SUPPORTED_LINK_RATES, RECEIVER_ADVANCED_LINK_POWER_MANAGEMENT_CAPABILITIES, SINK_DEVICE_AUX_FRAME_SYNC_CAPABILITY and EDP_COMPRESSION_ALGORITHM_REVISION. It looks like copy-paste from another address table. Because each lane's counter is a 16-bit value, the odd byte should carry the same lane name as the even byte before it. I'll point 0x000211, 0x000213, 0x000215 and 0x000217 at SYMBOL_ERROR_COUNT_LANE0 through LANE3. I'll keep them as separate case labels to match the surrounding style, rather than fall-through grouping.

In the fallback range checks, anything from 0x0F0010 to 0x0F014F is labelled TRAINING_PATTERN_SET_PHY_REPEATER1. That span probably also holds distinct repeater-1 registers at 0x0F0035 through 0x0F0045, which shouldn't be swallowed. I'll exclude that inclusive sub-range from the condition. That lets those addresses reach whatever later branch or default handles them. I still need to check that a later branch, or another changed file, actually names 0x0F0035–0x0F0045. Otherwise they'll simply become unnamed. I also need to check that the enum values used here exist.

Tests should decode each of 0x000210 to 0x000217 and assert the lane name pairs. They should also check that 0x000218 is still TEST_REQUEST. For the repeater range, tests should check the boundaries: 0x0F0034 and 0x0F0046 still give TRAINING_PATTERN_SET_PHY_REPEATER1, while 0x0F0035 and 0x0F0045 no longer do.